When a state routine is stopped and then started again before the earlier run has ended, the old run can keep going next to the new one. Both see the routine as running, so the stale state body keeps stepping and its side effects are applied twice. This corrupts state logic in a hard-to-trace way. Restarting a state routine should make any previous run of that routine end quietly. It should still release any paused source it held, as a run stopped from outside already does.

Each run of a state coroutine is driven by a CoroutineHelper that StateRec creates in both its normal start path and ClonedCoroutine. On every step the helper asks parent.CheckRoutine(localRoutineId) whether it should continue. If not, it ends without advancing and, when it was cloned, releases the paused source. The trouble is that this check is keyed only by routine id. StateRec flips isRunning back to true on restart. An old helper whose Unity coroutine probably has not been torn down yet then passes the check and keeps advancing its own enumerator, in parallel with the new one.

I want each StateRec to remember which helper belongs to its latest run. I'll add a virtual IsCurrent(CoroutineHelper) on the base record that returns true, so other record kinds behave exactly as today. StateRec overrides it to compare against a current field. Both StateRec start paths assign that field before calling parent.StartCoroutine. The helper then treats "not current" the same as "stopped from outside", reusing the existing exit branch, so a stale clone still frees its paused source. I prefer this to a generation counter because the helper object itself is already a unique token. I also prefer it to stopping the old Unity coroutine explicitly, which would skip that release logic.

A stale helper that has not yet run its first step also exits cleanly on its first check. A test should stop and immediately restart a state routine, then confirm that the first body never advances after the restart while the second runs normally. It should also confirm that a cloned-then-restarted run still releases its source.